The overlay service and the desktop runtime's readers and feature layers use overlay kind and render type names that the overlay class does not define, so they do not build. They should build again and keep their current behaviour, with one truly new solid overlay kind.

Today OverlayKind has only Stock, Static, Dynamic and Vector, and OverlayRenderType has only Colored and Textured. The callers use other names for the same ideas. Rewriting every caller would spread the change across many files. Instead, I will map each foreign name onto an existing member. Clickable becomes Stock, because every stock overlay can already be picked. Stock is the first member, so adding the flag to it should leave it unchanged. STATIC and DELAUNY map to Static and Dynamic. The cylinder strip types map to Colored and Textured. BASIC maps to Colored, and ALL and OrthoImage map to Textured, since imported prototypes end up textured anyway.

Solid is the only new value. It goes after Vector, so existing values keep their numbers. Any switch over OverlayKind probably needs a look so that Solid is drawn like Vector. Because aliases share values, switches cannot list both names, and ToString may print either one. The unused Shared.Constants import goes too. Tests should check that each alias equals its target and that Solid differs from every other kind.